Two of our UI test classes carry their own private copy of the same dialog helper. It sets named controls' text from name/value pairs, then clicks the dialog's save button. One class calls it Fill and the other calls it Save. The bodies are identical, but the names and doc comments differ. A fix to one copy will not reach the other, and a new test class would have to add a third copy. I want a single shared helper on the common Ui test utility that every test class uses. The tests must cover the same scenarios and assertions as before.

In this test class, a private static Fill(params string[] fieldValues) returns an Action<Form>. That action walks the array two items at a time. For each pair it looks up a Control on the dialog with Ui.Get<Control> and sets its Text to the next item. It then calls Ui.Click(d, "btn_save_Click"). Another test class has a private Save(params string[] boxText) with the same loop and the same click. So the dialog-filling behaviour is written twice and named two ways.

The two copies only exist because each test class grew its own convenience method. Nothing about the behaviour differs between them, so I can move one definition onto the static Ui helper class. That class already hosts Get, Click, Call, Run and SignIn, which these handlers are built from. Inside Ui the body can call Get and Click directly. The name I'll use is Fill, and its doc comment will state the name/text pairing and the save click, so callers can see the argument format.

I could instead have one test class reference the other's method, or use a shared base class. Ui is already where the tests get dialog helpers and is already public. Cross-class references between test fixtures would couple unrelated tests. A base class would force an inheritance structure the classes don't need. A public static method on Ui is the smallest step.

The call sites need care. Most pass the helper straight as the second argument to Ui.Run. In some places the handler is built and invoked inline inside a lambda. That happens after reading txtyscode, after setting the rbstate3 and rbmain2 radio buttons, and in the other class after changing ddlstyle's SelectedIndex. Those become Ui.Fill(...)(d) and keep their order, so the extra control work still happens before the save click. The zero-argument form, Fill() with no pairs, just clicks save. The loop does nothing when the array is empty, so that case still works, and the validation tests that pass Fill() to trigger "请输入服务主题!" rely on it. An odd-length array would throw on fieldValues[i + 1]. That was true of both copies, and no call site passes one.

In this file, every Fill( becomes Ui.Fill( and the private method goes. In the other class, every Save( becomes Ui.Fill( and its private method goes too. The Summary helper stays, and so does the said list that collects messages. Other test classes might have yet another copy of this pattern under a different name, so that still needs a look before I'm done.

No new test is needed because this is a pure refactor. The existing tests are the check, and they keep their assertions unchanged. Examples are the "150.0/2/1" finance row, the "350.00" and "110.00" summaries, the "操作失败!" rollback message when x_finance is renamed, and the exact sequence of validation messages in said. If those all still pass, Ui.Fill behaves exactly like both private copies.